The auth request layer reports client-side failures (connection drops, timeouts, and auth responses that carry no error body, such as an invalid verification token, user not found, invalid grant or inactive user) with codes that do not match the shared error helper in the core utilities. The helper now works from one common set of internal error codes. Auth failures should use those same codes, so that players see the same wording as in the rest of the game and analytics receive consistent codes.

When a request fails, this code fills serverResponseMessage.InternalError through ErrorCodeHelper.GetHumanizedInternalError. For a ConnectionError it passes ErrorType.NetworkTimeout if responseCode is 504, and otherwise ErrorType.Error_150. For a ProtocolError it searches downloadHandler.text for four substrings and maps each to an ErrorType value. The helper now accepts either an int or the core InternalErrorCode enum. So the auth layer should name that enum directly rather than keep its own parallel ErrorType, which would need a cast and could drift out of step.

The mapping changes as follows. NetworkTimeout becomes Timeout (504), and Error_150 becomes NoInternetError, which has the value 1. The codes that callers and analytics see for a dropped connection therefore change. Anything that compares InternalError.ErrorCode against 150 probably needs a look. Timeout shares 504 with the HTTP status, and the helper gives both the same "taking too long" message, so that overlap does no harm. The four token and user codes move to 151 to 154 in the enum. The substring checks stay as they are.

Other callers are moving at the same time to the renamed ErrorHandler arguments (sourceForEvents, retryAction), so the build only comes together once those are updated too. Tests should cover the following cases:
- A ConnectionError with responseCode 504 gives code 504 and the timeout message.
- Any other ConnectionError gives code 1 and the no-internet message.
- Each of the four ProtocolError body strings gives code 151, 152, 153 or 154, each with its own humanized text.